Printing the first page of a loaded PDF a second time with the same helper fails, because the first print leaves the cached first-page image unusable. Reprinting page one, such as a second copy or a retried job, should work just like the first time.

In PDFPrinterHelper, PrintPage wraps the result of GetPage(pageToPrint) in a using block, so every image it prints is disposed afterwards. For page 0, GetPage probably returns the cached firstPage rather than a fresh render. The first print therefore disposes the cache, and the next request for page 0 gets a dead image and fails. I will keep the using block but skip disposal when the image is this.firstPage, and leave its release to the helper's Dispose. Cloning in GetPage would also work, but it costs a full bitmap copy on every call. Dropping the cache would throw away the reason it exists.

The test needs to exercise this without a real printer. PrintPage is non-public, so I call it through reflection with a page index and a PrintPageEventArgs built on a Graphics from a plain Bitmap. I load TestSupport.TwoPagePdf and print page 0 twice. If the second call throws, reflection wraps the exception and the test fails. I also assert HasMorePages is true, since a two-page document should still have more to print after page 0. This needs the System.Drawing, System.Drawing.Printing and System.IO usings.